The combine-accounts decorator service (and its sibling decorator services) derives from UIDecoratorService in VALNEVIK.Huxley.UI.API.Base. The decorators should use the base class from the decorators' own namespace, VALNEVIK.Huxley.UI.Decorators, so that all decorator classes share one consistent base type.

DecoratorServiceVALNEVIKHuxleyAPIServicesCombineICombineAccountsService wraps an ICombineAccountsService and hands serviceToWrap to the base constructor. It also implements ICombineAccountsService. Its base type is VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<ICombineAccountsService>. The other decorators, such as the combine tax codes and cards services, the recurring-transaction services and the tax and transfer services, get the same base-class switch. So the base should be VALNEVIK.Huxley.UI.Decorators.UIDecoratorService in every case, not only this one. I use the fully qualified name so the code does not depend on using directives.

Only the base type's namespace changes. The class name, the interface it implements and the constructor that forwards serviceToWrap all stay the same. The generic UIDecoratorService in VALNEVIK.Huxley.UI.Decorators probably needs to take the wrapped service in its constructor and offer the same members the method bodies use. WrappedService is one example, and I still need to check that. A test should build this decorator around a stub ICombineAccountsService and check that calls reach the stub.